The lambda and handler parameters in the Cashlogy plugin's subscription code have cryptic names (xc, xs) that hide what the tuple carries. Readers should be able to tell at a glance what each parameter holds. Behaviour must not change.

In the plugin setup, the CurrentCultureChanged subscription takes a lambda parameter called xc and passes its Item1 and Item2 to ReinitializeCultureSubscribe. In CashlogyProcessor, PaymentScreenUpdated takes a named tuple called xs and reads its PaymentScreenContext.Payments into StateModel.Payments. Neither name says anything about the value. I am renaming them to cultures and screenUpdate. This is a pure rename, with the same members accessed in the same order. I am keeping the Item1/Item2 access on the culture tuple rather than switching to element names, because I do not know whether that tuple declares any. That is worth checking later.

The handler's parameter name is part of its source signature. Because it is subscribed as a method group, no caller binds to the parameter name. I should still search for any named-argument call to PaymentScreenUpdated. No behaviour changes, so the existing behaviour is what tests should keep confirming. That means payments still reach StateModel.Payments when the payment screen updates, and culture changes still reach ReinitializeCultureSubscribe.